Enum files sitting next to a recording are not found on Linux or macOS, so signals there lose their enum text. A recording path that does not exist should also make the MDF4 reader's Load simply return false with Groups still null, not fail some other way.

The EnumFile lookup tries several candidates in order. The fallbacks that live in the recording's folder are built by joining the directory to @"\enum.ini" or to the GUID-named file. The one next to the assembly is built the same way. On any system whose separator is "/", that join yields a single file name with a backslash inside it, so these fallbacks can never match. I will build all three paths with Path.Combine instead. It picks the right separator and copes with an empty directory name. It also avoids adding my own separator logic. For a missing recording, Load probably fails when it opens the file. It should fail cleanly and report false, the same way it already does for a file that is not MDF.

The tests should pin down two things. First, after the first enum candidate is skipped, an enum.ini whose Id matches must be read from the recording's folder, so Signals[0].Enum[1][0] becomes "Drive". Second, Load must return false for a non-MDF file and for a missing one, and Groups must stay null after each call.